Several ship component constructors, including the biscuit recipe module, define a small helper function nested inside the constructor and call it from every case of the subtype switch. The project has to build with a toolchain that probably does not accept functions nested inside methods, so these constructors need restructuring without that construct. Every recipe must still get exactly the same name, description, icon path, biscuit type, cook timings, food supply cost and market price as today, so saved games, shops and balance are unaffected.

Right now the recipe module constructor sets SubType, Level and SubTypeData, then declares a local Set(name, biscuit, tier). Set builds Name as the name plus " Recipe", Desc as "Lets the biscuit oven bake the " plus the name and a period, assigns BiscuitTypeToProduce, and derives IconResourcePath from "Icons/" plus the name with spaces stripped. It then switches on tier to fill CookDurationMs, CookedTimingOffsetMidpoint, PerfectlyCookedMaxTimingOffset, CookedMaxTimingOffset, FoodSupplyCost and m_MarketPrice. The switch on inRecipe calls Set once per case, with Classic Biscuit at tier 0 as the default.

The need is about the language feature, not behaviour: the local function is what has to go. The same pattern sits in the tracker missile, nuclear device and hull constructors and probably others, so I am removing it consistently across components rather than only here.

For the missile, nuke and hull classes Set is just a list of assignments, so inlining it into each case is the natural move. Recipes differ: inlining the whole body into thirteen cases would copy the four tier blocks again and again. The shape of Set already points to a better split. I declare name and tier as locals, have the recipe switch assign name, BiscuitTypeToProduce and tier, then apply the shared string building and the tier switch once after it. That keeps the tier table in a single place. A private instance method would also work, but it adds a member used only by the constructor and departs from how the sibling components are being rewritten, so I prefer the two-switch form.

Edge cases centre on definite assignment and mapping. Both name and tier must be set on every path, and the default case guarantees that for any unknown FBRecipe value. Tier 3 has no explicit case in the tier switch; it lands in default, which holds the 12000 ms, 0.7, 0.03, 0.1, cost 5, price 4000 values, exactly as Set handled it for Lucky and Revival. BiscuitTypeToProduce is now assigned before Name, Desc and IconResourcePath instead of after Name and Desc, but none of these depend on each other, so ordering does not matter. The strings must match character for character, including the trailing period in Desc and the space-stripping in the icon path, since icons are probably loaded by that path.

Beyond this file, the other component constructors need the same treatment, and I should search the project for any remaining local functions so the build does not fail on one I missed. Nothing outside the constructors should need to change, since the public fields keep their values.

A test should construct a recipe module for every FBRecipe value, plus an out-of-range value to hit the default, and assert Name, Desc, IconResourcePath, BiscuitTypeToProduce, all four timing fields, FoodSupplyCost and market price against the table Set produced. Checking one recipe per tier, such as Classic, Accuracy, Frozen and Lucky, pins the tier mapping, and checking "Icons/HealberryCrumbleBiscuit" confirms that every space in a multi-word name is stripped.